The motor product customer form has three validation and formatting problems. The age check compares calendar years only, so applicants who turn 18 later this year already pass as 18. The email check rejects valid addresses whose top-level domain is longer than three characters, such as .info or .online. The date of birth string is formatted using the device's current culture, so on some locales the stored value may not come out as yyyy/MM/dd. The form should accept only real adults, accept long TLDs, and always store the birth date in the same format.

The age rule is the clearest bug. The code subtracts dateOfBirth.Date.Year from DateTime.Now.Year and rejects the applicant if the result is below 18. Its own comment admits the flaw: someone born in December 2000 counts as 18 on 1 January 2018. The simplest exact test is to add 18 years to the birth date and check that the result is not after today. Using DateTime.Now.Date drops the time of day, so an applicant whose 18th birthday is today passes. AddYears handles a 29 February birth date by moving it to 28 February in a non-leap year, which I accept. I'll replace the comment with one that states the new rule.

The email pattern limits each dot segment after the domain to {2,3} word characters, which rejects longer TLDs. Changing the bound to {2,} keeps the two-character minimum and removes the upper limit. I'm not trying to write a complete email grammar here.

For DateOfBirth, the "/" in a custom format string is the culture's date separator, so on some locales the stored value may not use slashes. Passing CultureInfo.InvariantCulture fixes this, and it needs a System.Globalization using. Tests should cover a birthday exactly 18 years ago today (passes), one day short (fails), an address ending in .info (passes), and the stored format under a culture whose date separator isn't "/".